The test helpers have their own way to delete a save file, even though the game's file utilities already do this. BattleTests also works out the save path by hand. Every test should go through one deletion routine and one save-path property, so the tests stay consistent and the helper class stays small.

Right now HeroTests clears the save with Taps.Delete(Taps.SaveFile). Taps.Delete is a small wrapper that checks File.Exists and then calls File.Delete. BattleTests already uses FileUtils.DeleteFile for the same job, so the project has two ways to remove a file. I'm switching every caller to FileUtils.DeleteFile and dropping Taps.Delete from Taps, including its own loop over SlotFile. That means the hero, settings and title tests all change together. I still need to confirm that FileUtils.DeleteFile does nothing when the file is missing, because these tests often delete a save that was never written.

In HeroTests the System.Collections.Generic import is probably unused once this lands, so I'm removing it. The import of System.IO stays, since other code in the file may still use it.

No new test is needed. The existing assertions, such as the ad counter reading "观看视频获得(0/3)" and the achievement progress "5/5", already show that starting from a deleted save still behaves the same way.